The background scaling and parallax code in FullscreenSprite is cluttered with explicit double casts that do nothing. In each of these expressions the other operand is already a double, so C# widens the value anyway. The noise makes the sizing and parallax math harder to read, and the redundant-cast warnings bury more useful diagnostics. I want these casts gone while keeping every computed scale and position exactly as it is now, including the 9:16 minimum width clamp.

Right now the start-up sizing computes the screen aspect ratio as Screen.width cast to double divided by Screen.height cast to double. It then clamps anything narrower than 9:16 up to 9:16. The CLOSE, NEAR and FAR branches each cast texture.height to double before dividing by a double literal: 768d, 512d and 256d. The per-frame update casts both the camera's y position and fcam.minCamY to double before subtracting and multiplying by dInvDenom. Several of these casts are redundant because C# already promotes the other operand. The texture.height casts do nothing, since dividing an int by a double literal is done in double. The same goes for the second cast in the aspect ratio and the one on minCamY.

I keep at most one cast per expression, on the left operand where it already sits, and drop the rest. The one kept on Screen.width matters: without it, width divided by height would be integer division and would usually give 0. That would silently trip the 9:16 clamp every time. So I don't strip casts mechanically. The same care applies to the parallax line. Keeping the cast on the camera position still makes the subtraction run in double. minCamY is probably a float and widens losslessly.

Nothing else should need to change. The float casts on the localScale and position vectors stay, because they narrow. A check should confirm the results are unchanged across CLOSE, NEAR and FAR for a few texture heights. It should cover aspect ratios on both sides of 9:16 and exactly at it, and camera y at minCamY, at maxCamY and between them.